Two problems show up at startup. Windows sitting awake in the scene stay visible until opened, when they should stay hidden. Restarting the game, which loads Main again, adds the calendar's events a second time. Startup should hide the windows before the player sees anything. Steam's message and the start menu should appear only after that, and data should load once per session.

Today Start runs PlayerGlobals, GuiGlobals and DataGlobals Init, then _steamController.Initialize and GuiGlobals.Instance.ShowStartMenu, all in one frame. Windows are meant to hide themselves in BaseWindow._OnStart, except those whose _OnStart skips the base, such as the start menu and the reveal popups. Unity runs those Start calls after this one, so if Steam's missing message or the start menu opens in the same frame, the hiding probably lands afterward and clobbers them. I'll move the Steam and start-menu steps into a coroutine that yields one frame first. That is simpler than trying to order every window's Start.

DataGlobals.Init runs on every Start. On a restart Main loads again and the calendar's events get added twice. I'll guard the call with IsDataLoaded, which still needs a check that it reports correctly after the first load. A test should restart twice and count the calendar events. It should also check that the start menu and any Steam message are visible while other windows stay hidden.